The restart button and any other place where the station runs a program of this machine need one common way to do it. It should start the command, wait for it to finish and return what it printed. That way the restart can be checked by a test: ask the operator first, and run the restart only after "Yes".

The Station module already holds shared helpers such as FindForm and the answering thread. It has no common way to run an outside command. I still need to check how btnRestart starts the restart today. If the call is made inline in the form, a test cannot see when the command has finished. So I'm adding one Friend function to Station. It takes the command and its arguments, sets UseShellExecute to False, redirects standard output, reads the output to the end, and only then calls WaitForExit. If I waited first and read afterwards, a child that fills the pipe could block forever. Wrapping the process in Using releases its handle.

Some edge cases stay as they are. Standard error is not redirected. A command that cannot be found throws from Process.Start, so callers need to decide what to do then. The restart handler probably should call this function after the Yes/No question. The menu test should check two things. After "No", no shutdown.log appears. After "Yes", the restart command does run.